The WebServicesManager object and its five service providers are set up by hand in two places: in the loader scene build and again in the web services test scene. The two copies can drift apart, for example when a provider is added to one and not the other. The test scene should always get exactly the same services setup as the real loader.

LoaderScene currently builds the "WebServicesManager" object under the loader root with Build.Object. It adds UserServiceApiProvider, LobbyServiceApiProvider, ShopServiceApiProvider, StatisticServiceApiProvider and AdminServiceApiProvider, then WebServicesManager last. WebServicesTestScene repeats the same six AddComponent calls on a bare new GameObject. The two sequences match today, but nothing keeps them matched. The order probably matters, since WebServicesManager goes last, likely so that it can find the providers beside it when it wakes.

I'll move the sequence into a small internal static method on LoaderScene that takes the parent Transform. The loader passes go.transform and the test scene passes null, which keeps the object at the scene root as it is now. I still need to check that Build.Object accepts a null parent and leaves the object unparented. If it doesn't, the test scene changes behaviour. I prefer a method with a parent argument over copying a prefab or a component list, because both scenes are already built in code. A test should pin down the same six components, in the same order, in both scenes, and the object name "WebServicesManager".